The OpenAPI import button has no test of its own. When a user uploads a file that is not a JSON OpenAPI description, such as a YAML file, the import should refuse it and report the refusal through the presentation object's error state. A regression test should guard this, reaching the handler the way the button does.

The test class already has a test that runs an event handler the way the event bus runs a task's OnExecute stage, through EventCodeExecutor with assembly, class and method named. The OpenAPI import behind the button is reached another way: AlfaCodeHandler_AutoMethods is built with the method type "ButtonCodeHandler" and the method "OnCreateInstance", and it collects the methods of the handler type, here ITPlanSolution.OpenAPICodeHandler in the ITPlan assembly. To stay close to what the button does, I go through that path too, calling InitCodeExecutor with the model source's AssemblyManager rather than calling the handler class directly.

The arguments are a fresh AlfaPresentationDataSet as the catalogue and an AlfaActionInfo whose ResultFiles holds one file, "services.yaml". That file is not JSON, so the handler should refuse it and put the refusal in the catalogue's ErrorState. The test checks that the message contains "JSON" and that the error level is AppError.Error. I check only for the substring so the test does not depend on the exact wording. This probably depends on the handler checking the file's kind before it reads any content, which is worth confirming. Nothing else needs to change.